The grenade explosion script compares the connection mode against an enum name and member that don't match what the rest of the code uses. In the rest of the code, GameManager.ConnectionModes.SinglePlayer is the name. The mode checks need to agree across scripts so the project compiles and single-player grenade behaviour stays correct.

Right now GrenadeExplode checks GameManager.connectionMode against GameManager.ConnectionMode.SINGLEPLAYER in two places. The first decides whether a hit player takes the grenade hit directly. The second limits AI hearing the blast to single player. Elsewhere, Player, ThrowableController and the new sync, melee and gun scripts all compare against GameManager.ConnectionModes.SinglePlayer. ThrowableController no longer spells it ConnectionMode.OFFLINE. So the grenade file is probably naming an enum member that no longer exists, and it won't build against the current GameManager.

The fix is to switch both comparisons to GameManager.ConnectionModes.SinglePlayer and leave the logic as it is. The equality in the damage branch and the AND with the AI tag check stay unchanged, so only the identifier moves. I still need to check the unshown files for any leftover ConnectionMode or OFFLINE references. A test should pin down two things. In single player, a grenade hit calls TakeGrenadeHit and nearby AI hear the blast. In multiplayer, neither happens.